After "Passwort zurücksetzen" empties a user's password, the next login should be a first login: the login dialog asks for the new password twice. Typing only the old password must be refused while the dialog stays open for another try, and nobody gets logged in. Today the test expects the login to close with "Passwort falsch" and a 0 result, which hides whether the dialog closes too early.

The current test resets the password with ResetPassword, then logs in as "Bea " plus the name with "alt". It confirms the dialog and expects LoginUser to return 0, with "Passwort falsch" as the last message. That check describes the wrong flow. An emptied password should make the next login a first login that shows the repeat panel, PWPanelWdh, so the user sets a new password. Other dialogs in this change only stay open after a refused OK when the handler sets DialogResult to None, because their OK buttons carry DialogResult OK. The login dialog's OK handler probably needs the same line wherever it refuses the entry, and I still need to look at it.

I am rewriting the test to observe the dialog from inside the answer callback. After Login with the old password, it records whether the dialog is still visible and the repeat panel is shown. Then it clicks Cancel_Button. LoginUser should return -99, which is probably the cancel result. Outside the dialog, the test asserts that the dialog stayed open with the panel visible, and that FirstTimeLoginByName still reports a first login. That last check shows the refused attempt neither logged the user in nor changed the stored password.